Offers a trader has already entered and that are still pending at the exchange do not come back in the auction download. The download only brings the auction scrips and the day's trades. After a restart or a cleared order memory, the auction windows lose sight of live offers. The download should also restore the pending offers as existing offers.

Right now SendAuctionDownloadRequest sends the scrip download (10011) and the auction trade query, and nothing else. The existing test only checks that AuctionMaster is filled and that the notice number and auction number are set. The exchange does answer a pending-offers request, 10008, but nothing asks for it and nothing routes its reply. I'll send 10008 beside 10011 and route the EPendingOrderUMS reply to a handler in AuctionPersonalDownload. That class already files the download replies, so this is a better home than a separate processor. The handler builds an AuctionOrderModel per detail and keys it as scrip code and offer id, matching the keys offers already use. It marks the order AuctionExists and raises AuctionOrderResponseReceived so the windows pick it up.

Edge cases: a null list means nothing to do. An offer already in AuctionOrderMemory is skipped so it isn't doubled. A scrip missing from AuctionMaster just leaves its id and name empty. The scrip reply probably arrives first, but that still needs a look.

The test should enter an offer and clear AuctionOrderMemory. It then re-runs the download and checks that the same key comes back with AuctionExists, the same qty, rate and offer id, and the scrip id INFY.